On the frm_MaterielEALVO screen, the buttons that change the quantity of an intervention or delete one can crash when the intervention grid is empty or has no data source. The grid can still report row 0 as current on an empty list. Both actions should simply do nothing when there is no intervention row to act on.

Today both handlers take grid_intervention.DataSource as a DataView, call ToTable on it, and index table.Rows with grid_intervention.CurrentRowIndex whenever that index is not -1. If DataSource is Nothing, ToTable throws a null reference. If the list is empty, the guard assumes the grid answers -1, but a grid can report 0 on an empty list. So Rows(0) throws. The comment in frm_Dossiers says only that CurrentRowIndex is -1 when the grid has no current row.

I'll exit early when the view is Nothing, and add a check that the table has at least one row next to the existing -1 test, joined with AndAlso so the index is never read otherwise. I'm not clamping CurrentRowIndex or catching the exception, because quietly doing nothing matches what -1 already means. The same guard is being applied across the other materiel, fiche and dossier forms. A test should cover an empty grid and an unset data source for both quantity-edit and delete, and check that neither throws, prompts or deletes anything.